The main menu scene that gets built for tests has only a skirmish path. It has no campaign (Warfare) screens and no save managers, so nothing can exercise starting a campaign in a save slot, picking difficulty, reaching the phase screen or launching a stage's map.

Right now the scene build adds the fade-group managers, makes the MainMenu and Skirmish fade groups, wires the cursor, builds the skirmish menu and then registers MainMenuScreenGroupManager with the main menu group to disable during play. Nothing sets up GUIDManager, WarfareSaveManager, ProcOpSaveManager, CampaignLoader or the shared YesNo, Saving, PostPhase and LoadProgress windows. The campaign screens also have nothing to find them. I'm keeping the new setup in a separate partial of MainMenuScene rather than growing this method.

Order matters. The save managers should exist before the fade groups and menus that probably look them up, so I call them right after the fade-group managers. The campaign menu goes right after the skirmish menu and before MainMenuScreenGroupManager. FillAsset needs a null owner to skip component fields. A test should walk the flow from the campaign button to slot 1, choose hard difficulty and accept. It should check that PhaseManagement is shown, the slot's descriptor and difficulty are set, and no errors are logged.